DelayedDynamicObject cannot wrap an interface or class that has overloaded methods: building it throws. A target that raises PropertyChanged with a null or empty property name also never passes the change on. Both should work, so real devices can sit behind the proxy.

Today the constructor puts every public method into m_methodDict with Dictionary.Add, keyed by name alone. A second overload of the same name therefore throws ArgumentException, so any interface with overloads breaks the proxy outright. Separately, Notifyable_PropertyChanged looks e.PropertyName up in m_propertyDict. A null name is the standard signal that every property changed, and it finds no entry (with a null key the lookup itself probably throws). So proxy state for properties like Name goes stale. For overloads I keep the first method found under each name and skip later ones instead of adding a signature-based lookup. That is the smallest change that stops the throw. Choosing between overloads by argument types would need more work and can come later.

For null or empty names I re-enter the handler once per key in m_propertyDict, so each property goes through the existing path. In the test I give IDevice a second Double(int, int) overload and make Device implement INotifyPropertyChanged. Device gets a Rename method that sets Name and raises PropertyChanged with a null name. The test then checks that building the proxy no longer throws, that proxy.Double(3) still returns 6, and that GetPropertyValue("Name") returns the new name after the rename.